The VAV duct area calculator compares the project's measurement system against a member named Imperial, which does not match the current measurement system enumeration. In US‑unit projects the inch-to-foot division has to happen so the duct area in square feet is correct. Without it, round and rectangular ducts get wrong areas.

CalculateDuctArea reads the diameter, or the height and width, from the property nodes. It divides the inch values by 12 only when the project's MeasurementSystem equals MeasurementSystem.Imperial. The enumeration's members now appear to be US and Metric. The sensor configuration code in the same area also compares against Metric instead of SI, and the wireless and EnOcean code has matching member renames. So Imperial no longer names the US case. I will compare against MeasurementSystem.US in both the round and the rectangular branch, which keeps the logic and the inch comment as they are. I could have turned the condition around to test for "not Metric". But that would quietly treat any future third system as inches, so an exact test against US is clearer.

Metric values stay unconverted, as before. A test should pin a 12 in round duct in a US project to about 0.79 sq ft, check that a rectangular 12×12 in duct gives 1 sq ft, and check that metric inputs pass through unchanged. Other references to Imperial elsewhere in the project probably still need a look.